The level classification that uses the ratio of level counts to the total of slab, beam and pile parts carries redundant casts. In the same area, crack width parsing converts a string to a string first. The clutter should go, with results unchanged.

The level calculation divides counts by nAllParts, the sum of getSlabAllNum, getBeamAllNum and getPileAllNum, and compares the result against 0.3 and 0.7. The numerator of each ratio is already cast to double, so the division is floating-point. Casting the integer denominator to double as well adds nothing, because C# promotes it anyway. I drop those denominator casts and keep the numerator casts, including the one around the sum of level 1 and level 2, because without them the division would be integer division and the thresholds would break. The nAllParts > 0 guard stays, so division by zero still cannot happen. The thresholds and their >= and < comparisons stay exactly as they are.

In the crack width aggregation, CrackWidth is parsed after x.CrackWidth.ToString(). The filter already runs double.TryParse on x.CrackWidth directly, which suggests it is a string, so I pass it straight to double.Parse. A test should check each level boundary: a ratio exactly at 0.3 gives level 1 or 2, a level-4 ratio just below 0.7 gives 3, and a ratio at or above 0.7 gives 4.